Decompressing data with the encryption helper sometimes returns corrupted results. For larger payloads the returned string or byte array is only partly filled, with the tail left as zero bytes, so values that were compressed and stored correctly come back wrong. The helper's lazily built default password also misbehaves when first used from several threads at once: a caller can get an instance that is not yet complete. Decompression should always return the full original content, and the default password should be fully built before any caller sees it. Both matter because this helper sits under shared data handling.

Both decompression paths in EncryptionHelper allocate a buffer of the expected size. They wrap the memory stream in a GZipStream and call gZipStream.Read once, then pass the buffer to Encoding.UTF8.GetString or return it as is. Read does not promise to fill the requested count. It returns the bytes it has ready, and with deflate that is often less than the whole output. When that happens the rest of the buffer stays zero. The string gains trailing NUL characters or truncated text, and the byte variant returns partial data with no error.

I will replace the single call with a loop in both places. It keeps calling Read at the current offset for the remaining length. It stops when the buffer is full or Read returns 0. I could copy the gzip stream into a fresh MemoryStream and call ToArray, but the code already sizes the buffer, probably from a stored length. Filling that same buffer keeps the return value's shape and size as they are now. The edge cases fall out of the loop. A zero-length buffer skips the loop. A stream that ends early ends it on a zero count, so it cannot spin forever. In that case the unfilled remainder stays zero, as it does today, and I am not adding a check for short data here.

GetDefaultPassword assigns the new SecureString to the static field before appending characters and calling MakeReadOnly. A second thread can see the field as non-null and return an instance that is still being built. I will build the instance in a local, finish it, and only then publish it to the field. I will mark the field volatile so the fully built object is what other threads observe. Two threads may still each build a copy on a cold start, but the copies are identical and read-only, so a lock is not worth adding.

Tests should compress a payload big enough to need several reads, then check that both the string and byte decompression round-trip exactly with no trailing zeros. They should also call GetDefaultPassword from many threads at once and check that every result is read-only and has the full length.